The expenses window is in a broken state. It has two handlers with the same name, so the project does not build, and it subscribes to the document's expenses-changed notification twice. When expenses change in another window, such as the categories window or a business tracking import, the open expenses window should reload both its categories and its expense grid, each exactly once.

The form's load code already subscribes `Document_ExpensesChanged` to `ExpensesChanged` before calling `FillExpenses`. A later addition subscribes again, under a comment about business tracking imports. It also adds a second `Document_ExpensesChanged` in the Events region that only calls `FillExpenses`, plus a `frmExpenses_FormClosed` that unsubscribes. Two methods with the same signature is a duplicate-member error. Even ignoring that, the double subscription would run the handler twice on every change. The existing handler refreshes only the categories, and the grid reload is what the import case actually needs.

Rather than keep two handlers, I fold everything into the existing one. It calls `FillCategories` and then `FillExpenses` inside its try/catch, so a failure in either is handled the same way. The doc comment is updated to name both sources of change. The second subscription, the duplicate handler and the new `frmExpenses_FormClosed` all go. I still need to confirm that unsubscription happens somewhere on close, so the document does not keep the form alive. I also need to confirm that the designer does not wire up `frmExpenses_FormClosed`. A test should raise `ExpensesChanged` once and check that the categories and the grid each reload a single time.